When a table is added through the Add Tables dialog, its tagging pass runs with `ValidationMode.Permissive`, and the DPM service's retagging uses `ValidationMode.Lenient`. These validation mode members are being consolidated. Both call sites should pass the consolidated `ValidationMode.Other` value, so the build keeps working and tagging keeps behaving as it does today.

In the Add Tables dialog, the code adds the table reference to `ratdoc.TableReferences` and saves. It then builds a tagging processor with `InitialiseDataPoints` and calls `ProcessTable` with `ValidationMode.Permissive` and `false`. After that it adds calculations and updates the inline tags for the table's anchors. The DPM service does the same kind of tagging with `ValidationMode.Lenient`. The `ValidationMode` enum is probably being reshaped, and the relaxed modes end up as `Other`. The same effort renames `MessageItemStatusEnum.Info` to `Information`.

The simplest fix is to swap the enum member at each call site. I do not want to add compatibility aliases. I still need to check how `ProcessTable` treats `Other`, so that validation for newly added tables is no stricter than before. I also need to search for any other uses of `Permissive`, `Lenient` or `Info`. A useful test adds a table with cells that only failed strict validation and confirms that tagging and calculation setup still complete.